The automatic-merge resolve test never checks preview mode. A resolve run with the preview-only flag should leave the workspace file untouched and record nothing as resolved. Without a test, a regression that makes preview actually merge or mark the file resolved would go unnoticed.

Today MergeWithoutConflictIsResolvedAutomatically sets up an integration whose two sides differ on separate lines: "5 theirs" on one and "1 yours" on the other. It then goes straight to a real AutomaticMergeMode resolve. Nothing checks what PreviewOnly does. The right spot for that check is on this same integrated file, just before the real resolve. I pass AutomaticMergeMode combined with PreviewOnly to ResolveFiles on //depot/rel/a.txt. Then I assert that Read("rel/a.txt") still returns exactly the "yours" contents and that GetResolvedFiles returns an empty list.

Placing the preview first matters. The real resolve that follows then also proves the preview left the file still resolvable. If the preview had silently resolved it, either my empty check or the later assertions would probably fail. This stays within the test and needs no new helpers.